When a user quits the program and a form cancels the close, for example because its unsaved data could not be saved, the program carries on running. It still behaves as if it were shutting down, though. The quitting state should be cleared once a quit is refused, so the program keeps working normally.

In QuitApplication, quitingApplication is set to True before Exit runs, so open forms already see it in their closing events. A form that calls QuitApplication again while Exit is running, which Mono does by raising the closing event a second time, is then turned back by afsluitenBezig. The trouble is that nothing resets the flag when a form cancels the closing. geweigerd.Cancel is checked only to decide whether to hook NaAfsluiten, so after a refused quit quitingApplication stays True while the program is still running.

I'll save the flag's value before setting it and restore that saved value when geweigerd.Cancel is true. I'll do the restore after removing the Idle handler and alongside the existing Cancel check. Restoring the earlier value is better than forcing False, because a quit that was already under way before this call should not be undone. frm_LoonCode also clears the flag itself where it cancels, since Terug shows the chooser again there. A test should check that after a cancelled quit quitingApplication is back to its earlier value, and after a quit that is not cancelled it stays True.